The sales reports disagree about which product details they go by. The category filter already checks each line's product, but the category breakdown groups by the category stored on the line, the supplier filter matches the line's supplier, and sales-by-item groups by the SKU copied onto the line. A product that has since been recategorised, re-SKU'd or moved to another default supplier can therefore land in one bucket under the filter and another in the breakdown. Category grouping, the supplier filter and item grouping should all follow the product's current category, SKU and default supplier, so every report tells the same story.

Right now `LoadSaleLinesAsync` loads the sales in range, then their lines, and fetches the `Product` rows only when `p.CategoryId` is set. That is because the category filter (`InCategory`) is the only part that reads a product. Everything else reads values stored on the `SaleLine`. The supplier filter compares `t.Line.SupplierId`, `SalesByItem` groups on `t.Line.SkuSnapshot` with `t.Line.Description`, and the category report groups on `t.Line.CategoryId` through `Root` and `Sub`. So the category filter uses the product's category while the category breakdown uses the line's. When those differ, a line can pass the filter and still be grouped under another root, or the other way round. That mismatch is the real cause. The reports mix two sources for the same attribute.

I'll make the product the single source for category, supplier and SKU. I could instead switch the category filter to `Line.CategoryId`, which would also make them consistent. The request, though, is for reports that follow the catalogue as it is now, and the filter already works that way. So the lines follow the products and not the other way round. The item name is left alone: grouping still uses the line's `Description`, so a SKU sold under two names still gives two rows, and I'll reword the comment to say the SKU now comes from the product.

This means products must always be loaded, not only when a category is chosen. I'll drop the `p.CategoryId is null ? []` shortcut and add a `Products` dictionary to `SaleLineData`, so `SalesByItem` and the category report can look up each line's product without a second query. That is one more query on every report that uses this loader, bounded by the distinct product ids in range. It is the same query the category filter already runs, so I accept the cost. Any other caller that builds or deconstructs `SaleLineData` positionally needs a look, since the record gains a field.

The supplier filter becomes `products.GetValueOrDefault(...)?.DefaultSupplierId == p.SupplierId`. This changes what it means. It now asks "whose product is this by default" rather than "who supplied this line". That is what's wanted here, but the change belongs in the comment so nobody assumes it is per-purchase supplier attribution.

Missing products need care. `GetValueOrDefault` returns null for a line whose product can't be found. With a supplier filter set, the null-conditional gives null, and such lines drop out. In `SalesByItem` the SKU key becomes null, so those lines group by description with an empty SKU. In the category report they fall into "(uncategorised)" and get a null sub-category. The category filter already passes a null-forgiven product into `InCategory`. Before, it got a null product whenever no category was chosen, and it still only filters when `p.CategoryId` is set. I should check that `InCategory` returns true early when there is no category id, because it will now receive real lookups on every call.

Tests should pin down the new source of truth. One test should build a line whose `CategoryId`, `SupplierId` and `SkuSnapshot` deliberately differ from its product's. Then the category report should group under the product's root, the supplier filter should match on `DefaultSupplierId` rather than the line's supplier, and sales-by-item should show the product's current SKU. Another should check that two lines with different stored SKUs but the same product and description now merge into one row. A third should check that a line whose product is missing lands in "(uncategorised)" and is excluded when a supplier filter is applied. A last one should confirm that `Sales` still keeps every matched bill even when the supplier filter removes all of a bill's lines.